Jobs can declare a timeout, but today only steps are ever timed out. A job that outlives its own TimeoutMinutes just keeps running, so a stuck job holds its run open and its dependents wait forever. When a job runs past its limit, the job should be marked Failed with an error naming the job and the limit, for example "Job 'slow' timed out after 1 minute(s).". Its running steps should be closed, its dependent jobs skipped, and the run should end as Failed. This makes job-level timeouts mean what pipeline authors expect.

StepTimeoutMonitor's SweepAsync walks the running step slices. For each slice whose step has a TimeoutMinutes it has exceeded, it marks the slice Cancelled and appends a "Step timed out after … minute(s)" line. It then sends a Timeout event through the scheduler, and the runners treat the closed slice as a cancel and fail the job. Nothing in the sweep looks at jobs. A job's own TimeoutMinutes is never checked, so a job made of steps that have no timeout of their own can run past its limit.

I want to extend this same monitor rather than add a second worker. It already runs on the polling loop, already holds the scheduler for notifications, and already knows how to close a slice so that runners react. I add IDeploymentJobExecutionRepository to its constructor. The sweep then finds running jobs past their deadline, fails each one with the "Job 'X' timed out after N minute(s)." error, and closes that job's running slices the same way step timeouts do. I will leave skipping the dependents to the existing maintenance path instead of skipping them inline. That keeps one place in charge of graph propagation. It needs a check that maintenance really skips the dependents of a job failed outside the runner. The return count should include failed jobs as well as closed slices, because the test helper loops until SweepAsync returns more than zero. I update the class and method summaries to say this.

There are edge cases. A slice might be overdue under both the step rule and the job rule, and it must not be counted or logged twice. A job that finishes between the read and the write should not be overwritten. The run's final status has to come out Failed rather than Cancelled, even though the slices are closed as Cancelled.

On the test side, the step-timeout test already starts a run, waits for Running, finds the monitor among the hosted services, sweeps two minutes ahead, and waits for the finish. I move that into a RunPastTimeout helper and reuse it. The new test builds a two-job graph through the graph endpoint. "slow" holds a 60-second delay step and has timeoutMinutes = 1. "after" depends on it and holds a mock step. The test sweeps past the timeout and asserts the run is Failed, "slow" is Failed, "after" is Skipped, and "slow" carries exactly the expected error text.